The PvP connect test covers only the case where the Photon master server is reachable. When the master is down and the player presses PvP, the player should get a connection-error confirmation. After the master comes back and the player confirms, connecting should go ahead. Neither the error nor the retry is tested today.

Right now the test leaves the options dialog with ContinueBtn while PhotonNetwork is still not connected. It then presses PlayPvpBtn and waits for the NoServers message, and expects PhotonNetwork.connected to be true afterwards. That only checks the happy path. The failure path, where the master cannot be reached, goes untested, so a regression in the error dialog or in the retry after OK could slip through unnoticed.

I'll take the master down with PhotonMasterServer.Up = false before pressing PlayPvpBtn, then run until the Confirmation dialog is showing with StringName.ConnectionError. Next I set Up back to true and press ConfirmationDlg/OkButton. From there the existing checks should still hold: NoServers shows, PhotonNetwork is connected, and the player's properties are as before. That pins down both that the error appears and that confirming it retries the connection. I'm probably relying on the OK press to retry. If the dialog code doesn't do that, it still needs a look.